When the current card production service is replaced while the waiting window's background loop is running, the worker calls the window-stopping routine directly from its own thread. That routine hides the window, which must happen on the UI thread, so the stop can fail or misbehave. Separately, the service client created for card recycling is never disposed. Both should be fixed so stopping is reliable and resources are released.

In the worker's loop, while _stoping is false, the code compares the service captured before the loop with PersoCarteData.Current?.Service. When they differ it calls StopAttente directly, on the background thread. StopAttente hides this window, and WPF UI objects may only be touched from their dispatcher thread. So I marshal the call with Dispatcher.Invoke instead of calling it inline. I choose the synchronous Invoke over BeginInvoke because the loop condition depends on StopAttente setting _stoping. Invoke blocks until it has run, so the next loop check sees the flag. The wait inside StopAttente still lasts its full second in this case, because RunWorkerCompleted cannot clear _stoping before DoWork returns. That call now runs on the UI thread, so the UI blocks for about a second. I accept that, and I update the comment to say the worker asks for the stop rather than calling it itself.

In the recycling handler, ProductionCarteService is created and used for RecyclageCarte, then dropped without disposal. A using declaration disposes it at the end of the scope. This assumes the type implements IDisposable, which I should confirm. A test should replace the current service mid-loop and check that the window hides without a cross-thread exception and that the worker ends.